The AB line model still sits in the old RCD namespace. It takes its property-grid converter from the UI tools assembly and calls ModelUtil helpers by their old names. It also cannot carry tram line attributes or a spatial projection, so cards that hold them lose that data on load. Other DataModels types already live in the Displays.Common namespace and are built with an id, a host id and the application's licensed features. The AB line should match them, keep the same validation and serialization behaviour, and expose tram line attributes and a spatial projection like its siblings.

Today ABLineType lives in RallaRia.EIC.ModelsImpl.RCD. Its only non-default constructor takes a host id and passes it to the base. It imports ExpandableObjectWithoutDisplayConverter from RallaRia.EIC.Tools.UI.Converters. Its property setters and validation call ModelUtil members such as CheckNullVariable, CheckRepTagValidity, GetVariableNumber, SetVariableNumber, IsInDomain and FormatErrorMessage. Set copies the base part through EntityReplicationNamedStateType.Set. SetReferences fixes up the rep tags and child points. ValidateReferences adds one error and returns false at the first null or out-of-domain value among SaveMethod, EastShiftComponent, NorthShiftComponent and Heading.

The sibling types are being moved, and this class has to follow them or it will not compile. ProductType and DrainDesignType now sit in RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. Their base constructors now take an id, a host id and LicensedFeatures. The converter now comes from RallaRia.EIC.ModelsImpl.DataModels. The ModelUtil surface has new names: VerifyNotNull, VerifyRepresentation, SetType, CreateVariableNum, CreateDefinedTypeVal, RepresentationMatches, GetRepDomainId, FormValidationError, ChangeDomainId, ClearNamespace, and a generic CopyFields<T> for base copies. I move the namespace, replace the converter import with the DataModels one, and add the Licensing using. The constructor becomes (id, hostID, licensedFeatures) and forwards all three to the base. Each helper call is renamed one-for-one, so every check still runs in the same order with the same property names. The error formats ModelsImpl.ParamIsNullErrorFmt and InvalidRepDomainIdErrorFmt stay the same. The one real difference is that the invalid-domain message now takes GetRepDomainId for both the value and the rep tag, where before two separate getters were used. Set copies its base part through ModelUtil.CopyFields<EntityReplicationNamedStateType>, the same way ProductType now does.

For the new data I add two XML elements, TramLineAttributes and SpatialProjection. Each is a public serialized field, and each has an XmlIgnore'd interface property for callers, shown with the expandable converter like APoint and BPoint. The SpatialProjection setter accepts null and clears the field. For any other value it wraps the input with ABLineTypeSpatialProjection.Create, the same pattern the A and B points use, so the stored object is always our own serializable type. TramLineAttribute is not optional: its setter calls VerifyNotNull. It keeps the value in a private ITramLineAttribute field.

Deserialization only fills the public _TramLineAttributes field. So in SetReferences, after the existing fix-ups, I copy it into the private field when it is non-null. That way a loaded card answers TramLineAttribute without anyone setting it first. An older card with no TramLineAttributes element leaves the property null. Such a card has no SpatialProjection element either, and that property also reads as null. Both cases must load without errors, and ValidateReferences does not check either of them.

The TramLineAttribute setter stores only the private field. Whether a value set in code is written back out on save depends on how the serialized field is kept in step, and that still needs a look. Set's copy of the new members needs checking in the same way. Every place that builds an ABLineType also has to pass the id and licensed features, and ModelCreator probably has to be updated to do so.

Tests should cover several things. A card with TramLineAttributes and SpatialProjection should round-trip, and TramLineAttribute should be available after SetReferences. A card without either element should load with both properties null. Assigning null to TramLineAttribute should throw, while assigning null to SpatialProjection should be allowed and clear it. ValidateReferences should produce the same errors as before: one message per first failing field, with the same property names.